The wage-data report classifies each wage line using an older set of wage-type and calculation-type enum names that no longer match the values the wage-type model stores. Because of this, total marker lines, percentage rates, child-allowance details, advance details and withholding-tax (QST) details can be missed or attached to the wrong lines. The report should recognise each kind of line by the same values the wage-type model uses, so the payslip data shows the right markers and detail lists. This matters because wrong or missing detail on a payslip is visible to employees and auditors.

Today the row builder in the Lohndaten report decides several things per wage line by comparing AMALALohnartTyp, AMALABerechnungsTyp and the sub-type columns against enums such as AMAMOEnumLohnartTyp.Total, Abzug, Zulage and Vorschuss, and AMAMOLOEnumBerechnungsTyp with members like SummeLohnartenMarker, AbzugProzent, Fak and VorschussAutomatischAbzugLohn. The QST model check uses AMAMOEnumQSTBerechnungsModellTyp.MonatsModell and JahresModell from the wage-type class. These names do not match the kinds the wage-type model now defines: Hilfszeilen, Abzuege, SonstigeZulagen and Bruttolohn for the type, and AMAMOEnumLohnartBerechnungsTyp with Totale, Prozent, FAKZulage, Vorschuss, AutoGenVersicherungQST and so on for the calculation. Since the stored columns hold model values, a comparison against a mismatched enum either never matches or matches the wrong line.

I map each case onto the model's vocabulary. The total marker line becomes Hilfszeilen with Totale, which is the same pairing the Lohnart report uses for its total row, so the two reports agree. The QST-deduction line becomes Abzuege with AutoGenVersicherungQST and the auto-gen sub-type QST. Child allowances become SonstigeZulagen with FAKZulage, and the advance detail is triggered by Abzuege with Vorschuss. The QST model type moves to ASYMOKantone.AMAMOEnumQSTBerechnungsModellTyp, with Monatsmodell and Jahresmodell, because that is where the model keeps it.

For the percent test I keep the seven-branch shape, so that each former case maps to one branch and a reviewer can check them side by side. Several old distinctions now fall onto the same pair. AbzugProzent, AbzugProzentBasis and the old advance-percent case all become Abzuege with Prozent, so three branches are identical. That is logically redundant but harmless. The individual case becomes IndividuellOhneVerknuepfung with sub-type InProzent. The former surcharge case becomes SonstigeZulagen with AutomatischHilfslohnart and ZuschlaegeStundenlohn. A consequence worth stating plainly is that every percent deduction now counts as a percentage line, not only certain sub-kinds. Given the mapping that is the intended reading.

I could route these checks through the AOUTools converter enums such as AOLOLohnartTyp and AOLOBerechnungsTyp. Where those have a model counterpart they alias the model values, but the rest deliberately use values above 1000 that no stored wage type carries. Referencing the model enums directly avoids that indirection and the risk of a branch silently never matching. The neighbouring Lohnart reports make the same switch, so the code stays consistent.

Edge cases stay as they are. The total marker is kept even with a null or zero amount. The percent marker needs an actual rate, so a percent type with a null rate gets none. The child-allowance detail requires AMALAFAKMitKindDetail to be exactly true. The QST detail still depends on AMAMLQSTDetailAusgabeAktiv and a non-null lohndatenQST, and fills only one of the monthly or yearly lists. Other callers that still use the old enum names probably need the same treatment, which I still need to check across the project.

Tests should build wage lines with specific type and calculation values and assert the outcome for each. Hilfszeilen with Totale should give a total marker. Each percent combination with a rate should give the marker, and without a rate should give none. SonstigeZulagen with FAKZulage and the detail flag should give child details. Abzuege with Vorschuss should give advance details. The QST line should fill the monthly list under Monatsmodell and the yearly list under Jahresmodell, and neither when the QST settings are missing.